When a player watches the ad offered in the confirm-ad window before a stage, the stage is currently entered the normal way. A finished ad should instead enter the stage as a free try, so that watching the ad actually rewards the player.

Today ComfirmAdWindow's confirm path asks the Android KdTool class through getBlack. A result of 0 shows a native toast and leaves the window open. Any other result is treated as a finished video, so the window closes and LobbyUtility.EnterStage() is called with no arguments. That path looks identical to a plain stage entry, so the ad reward never shows up. The close button only dismisses the window and needs no change.

My plan is to pass the free-try intent through the existing entry point, calling LobbyUtility.EnterStage(null, true), instead of adding a separate entry routine. This keeps stage setup in one place. The first argument stays null, which probably means "use the current selection", but I still need to confirm that. EnterStage itself has to accept these parameters and honour the free flag, probably by skipping the normal cost. I also update the header comment. A test should pin down that a non-zero result enters the stage as a free try, and that a result of 0 neither closes the window nor enters the stage.